Several screens in RaccoonReader store a value in a one-use local variable and return it on the next line. Examples are the background ImageBrush getters, the settings and about navigation, a placeholder BitmapImage and a metadata Uri. The extra locals add noise. The code should read directly, with no change in behaviour.

In this screen the background getter chooses panoramaBackground.jpg or panoramaBackgroundBlue.jpg from _appSettings.IsRaccoonBackground. It builds an ImageBrush with Stretch.None, assigns it to result, and then returns result. GoToSettings and GoToAbout each put the builder from _navigationService.UriFor<T>() into a local ub, which is used only to call Navigate(). None of these locals is reused, read in a debugger watch, or needed for type inference. Returning the object initializer directly and chaining Navigate() keeps the same calls in the same order. The same brush, image source, stretch and navigation target result.

The same pattern shows up in the other screens' background getters, in the bookWithoutImage.png fallback inside its try block, and in the method that builds the metadata Uri. I'm cleaning those up together so the style stays consistent. No behaviour changes, so no new tests are needed. Existing navigation and background-binding behaviour should still pass as before.